The menu header reads "v0.2.7" and the footer reads "v0.2.7 • Updated 2026-10-25". Both are typed by hand into the UI code, so every release means finding and editing these strings, and they can drift from the real plugin version. The header and footer should always show the plugin's actual version and release date.

In this window's draw code, the header label is the literal "▣ GalsaVia QoL Menu  v0.2.7". The footer label is the literal "v0.2.7  •  Updated 2026-10-25". The Style Helper window has its own "v0.2.7" header. So the version lives in several places. Any bump that misses one of them leaves the UI showing a stale number. The release date has the same problem. I want one source of truth on Plugin, a display version and a release date. Each UI string will concatenate those values rather than hold its own copy. This is the same direction as the sibling edits, which swap inline literals for named constants such as LobbySafetyDeniedMessage, CopyRowCount, RebindCaptureTimeoutSeconds, DefaultThemeKey and PluginName.

The rendered text must stay identical in form: the two spaces before "v" in the header, and the "  •  Updated " separator in the footer. Plugin needs PluginDisplayVersion and PluginReleaseDate to exist and be accessible. I still need to check how they relate to the BepInPlugin version attribute so the two can't disagree. A test should pin both header strings and the footer to the Plugin constants. It could also assert that no hardcoded "v0.2." literal remains in the UI sources.